When a Tordanex-01 device is opened and it is sealed, the caption shows "Опломбирован" with the seal date. The database returns that date as text in day.month.year order, for example 05.03.2021. It is then parsed using whatever culture the client machine runs under. On a machine whose culture expects a different date order, the day and month can swap, or parsing can fail and the caption is never set. The seal date should display correctly on any machine, whatever its regional settings.

Right now the query asks MySQL for OplombirovanDate through DATE_FORMAT with GET_FORMAT(DATE,'EUR'). So the value comes back as a string like 05.03.2021. The code passes it to Convert.ToDateTime, which reads it with the current culture, and then prints it as "dd.MM.yyyy HH:mm". Under a Russian or German culture this works by luck. Under en-US, day and month can swap. With a day above 12 it can throw instead, and then the LabelOnSelectedLink caption is not updated. The cause is that the client guesses at a format the server already fixed.

I could drop the DATE_FORMAT and let the connector hand back a DateTime. But that changes the shape of the data from GetDataFromTordanexO1, and I'd have to check how that helper converts values. The smaller, local fix is to keep the query as it is. I'll parse the text with DateTime.ParseExact using "dd.MM.yyyy" and CultureInfo.InvariantCulture, which matches exactly what the EUR format produces. I'll update the comment above the query to say the text is now read in that order regardless of culture. The output format stays "dd.MM.yyyy HH:mm", and the time still prints as 00:00 because only the date is selected.

Edge cases: if OplombirovanDate is NULL while IsOplombirovan is 1, the value's ToString() may not match the format and ParseExact probably throws. Convert.ToDateTime would likely have misbehaved there too, so that behaviour is worth a look. The (int) cast on IsOplombirovan is untouched. A test should set the thread culture to en-US and to ru-RU, feed "05.03.2021" and "25.12.2020", and confirm the caption shows "05.03.2021 00:00" and "25.12.2020 00:00" in both cases.